The NGUI tween extension helpers carry some naming noise that makes them harder to read. The `AnchorTween` signature spells out its default-parameter enum as `NguiExtensions.DeActiveType`, although the code already refers to it unqualified elsewhere in the same signature. Some helpers call their GameObject parameter `obj` while other code in the codebase uses `go`. I want these signatures tidied so the type and parameter names read consistently. Behaviour and the public call shape must stay exactly the same, so existing callers keep working.

In `AnchorTween` the `deActiveType` parameter is typed as `NguiExtensions.DeActiveType`, but its default value on the same line is written as plain `DeActiveType.UnActive`. That means the short name already resolves in this scope, so the qualifier is redundant and only makes the signature noisier. I drop it. It is the same type, so nothing changes for callers.

`AddScaleTween` and the private `AddTweenAlpha` both name their GameObject parameter `obj`. The rest of the codebase, for example the instantiate helper that assigns to `var go`, uses `go` for a GameObject. I rename the parameter to `go` and update its uses inside the bodies: the `GetComponent<UIStretch>` lookup, the `NGUITools.AddMissingComponent<TweenScale>` call and `GetComponentOrNew<TweenAlpha>`. `AddTweenAlpha` is private, so only this class sees the rename.

`AddScaleTween` is a public extension method, though. Any caller that passes the argument by name as `obj:` would break. Extension receivers are almost always passed positionally, but I still need to search for named uses. Apart from that risk this is a pure cleanup with no runtime effect. Ordering, defaults and the `runOnlyOnce` handling stay as they are. A focused test isn't really needed, and a clean compile across the project is the main check. If I want reassurance anyway, a quick test can call `AddScaleTween` on an object that has a `UIStretch`. It should confirm the object ends up with a `TweenScale` whose `from` and `to` are the scaled `Vector3.one` values and that `runOnlyOnce` is set.